The selection handler of the menu-picking grid dialog uses the opaque local names i1 and i2 for the selected grid row and the matching data table row. That makes the code hard to read, because those two indices are easy to confuse. The names should say what each index means, and behaviour must not change.

When at least one row is selected, the handler takes the first selected row in row order with SelectedRows.Item(0, BoOrderType.ot_RowOrder). It converts that grid row to a data table row through GetDataTableRowIndex, then reads the MenuUid column at that data table index. The names i1 and i2 hide the difference between the grid position and the data table position. If the grid is sorted or grouped, those two positions probably differ, and passing the wrong one to GetValueAsString would silently return another menu. I am renaming them to selectedRow and dataTableRowIndex so the conversion is visible where the value is read. The calls and the guard on SelectedRows.Count stay as they are.

This is part of a wider naming cleanup. In the same sweep, dt is renamed to dbds where it actually holds a DB data source, and the two mislabelled tip static-text variables are renamed to match the cells they describe. None of this changes behaviour, so no new test is needed. Any existing check should still confirm that choosing a row in a sorted grid returns that row's MenuUid, and that Select with no row chosen leaves the dialog open.